In the server definition form, the business type dropdown in the activated business type grid on the server tab is filled once, when the form is built. When business types are added, deleted or reloaded on the business type tab, the dropdown keeps the old list. Because a pick is mapped by position into the current business type list, choosing a type after a reload can assign a different type to the server. The dropdown should always list the current business types, so a pick assigns the type chosen.

Today InitActivateBizTypeGridView fills the Name column's FlexCell combo from BizTypeManager once, when the form is built. The edit handler for that column relies on SelectedIndex to index into BizTypeManager, assuming both lists have the same order and length. If the business type tab deletes or reloads types (say A is removed from A, B, C), the combo still shows A, B, C while the manager holds B, C. Picking "B" gives index 1, which now lands on C. So the mapping is wrong, not just the display.

The smallest fix that keeps the index-based mapping is to rebuild the combo items whenever the server tab becomes visible. The tab-selection handler already calls LoadServerDefine when tpServerDefine is selected, so I clear the combo and add every BizTypeManager name there, in manager order. I could instead look a pick up by name, but names need not be unique. Refreshing on the tab switch covers changes made on the other tab, but the user can also change the types elsewhere: the remote service view's UpdateView reloads BizTypeManager too. If the manager is empty, the combo ends up empty, as at build time. I don't reload the manager here. The business type tab's refresh already updates it, and I only need the combo to match what it holds. I'll update the comments at construction and in the edit handler to say the items are also refilled on tab selection.

A test should create types A, B, C and a server tied to C. Another session then deletes A, and the user refreshes on the business type tab and goes back to the server tab. Picking "B" in the grid should leave the server's business type as B's ID.